The report classes don't agree on member names. Depending on the class, the title, file name, license list and entry point are called Generate, Licenses, DefaultFileName, ReportTitle, ReportCode, Name or Subtitle. Every report should override one consistent set of members, so the report framework can list, license-check and run them all the same way.

This activities-list report overrides Licenses, DefaultFileName and Generate. Its _OnInitializeComplete callback calls Generate, which builds the report through BuildReport with CaseContext and CaseFileTitle. The base members are being renamed to RequiredLicenses, ReportName and GenerateReport. The overrides here then stop matching their base members, and the class won't compile until it is renamed along with the rest. I'll do a plain rename and keep every body the same. The license array still returns only BowTieXP, and the name still comes from resource 412191. Title, Description and Category already use the target names, so they stay.

The other reports need the same treatment. A few of them need more than the three renames: they rename ReportTitle or Name to Title, Description to Category, or Subtitle to Description. One report already has a private GenerateReport wrapper. After the rename it has the same signature as the new GenerateReport override, which C# does not allow in one class, so that one still needs a look. A test should check that each report exposes the expected ReportName and RequiredLicenses, and that initialization still produces output.